The statement report's field references (PageHeader, GroupHeader1, GroupHeader2 and the rest) are only assigned when InitializeReport is called. When the report is built through either constructor, these fields stay null, so any code that uses them fails. Every construction path should leave them bound.

At present both rptStatement constructors load the layout from "TorvaTor.rptStatement.rpx" (one of them does so on one branch of a condition) and then call MyInit. Only InitializeReport follows LoadLayout with the assignments that look up sections such as "PageHeader", "GroupHeader1" and "GroupHeader2" and cast them onto the typed fields. A report created by a constructor therefore has a loaded layout but null section fields. Probably MyInit or later event handlers touch them and fail.

I'll move the assignment block into a private BindFields method and call it from InitializeReport and from both constructors, after the layout is loaded and before MyInit, so MyInit sees bound fields. Copying the block into each constructor would work too, but three copies of a long lookup list would drift. The other branch of the second constructor's condition still needs a look, because it has to produce the same section and control names or the lookups won't match. A test should build the report through each constructor and assert that PageHeader and the group headers are not null.